The method-parameter dump crashes on any parameter whose default value is Nothing. An optional String parameter defaulting to Nothing, as on the test helper ChooseFile, stops the whole dump. Such parameters should be recorded like any other, with their default stored as an empty string, so that dumping assemblies with these signatures succeeds.

In Dump, each ParameterInfo is written to MetodParm by calling .ToString on pp.DefaultValue and pp.RawDefaultValue. For an optional reference-type parameter whose default is Nothing, both properties return Nothing, and calling ToString on it throws a NullReferenceException. Switching to Convert.ToString handles Nothing without throwing. For a String argument of Nothing it returns Nothing, though I still need to confirm that the Object overload used here gives "" rather than Nothing. DBNull also passes through without throwing. Mandatory parameters go through the same Convert.ToString, so their stored text may need a quick check.

To exercise this, I am making ChooseFile's path Optional with a default of Nothing. The cancel case then calls ChooseFile() with no argument. The dump test should select DefaultValue and RawDefaultValue for the "path" parameter of the ChooseFile member. It should also assert that there is exactly one such row and that both columns are empty strings.